In ButtonDataColumn, the local holding the `data-kt-indicator=on` attribute is named `indicatorScript`, although it holds an HTML attribute and not a script. Readers may look for JavaScript that isn't there. The name should match what the variable holds, and rendered button markup must not change.

The render delegate builds the button's HTML string. When `Indicators` contains `arg.Data` (null treated as empty), it sets `indicatorScript` to `data-kt-indicator=on` and wraps the text in indicator label and progress spans. The value is then placed at the start of the button tag, before `disabledAttr`. Nothing here is script. It is an attribute, like `disabledAttr` next to it, so I'll rename it `indicatorAttr` to follow that pattern. The same pass renames other vague locals, such as `x`, `ss` and `LstKeys`, in other components.

This is only a rename inside one lambda. The output string, the spacing, the empty-string default and the encoding of `ktdata` all stay the same. No public member changes, so callers are unaffected. A test should render the column with data that is in `Indicators` and with data that is not, and check that the markup is the same as before.